The code generators and parsers build ElementMessageContext objects from bare integers: 1 for a check, 2 for a sequence, 4 for a function, 5 for a field, 6 for a topic area, 7 for a topic's material. Nothing at the call sites says what these numbers mean, so it is easy to pass the wrong kind and mislabel error messages. The element kinds should be spelled out by name everywhere, with no change in behaviour.

In the C++ generator, two places set up the error context for a CppProgramCodeGenerator. For a check's program the code passes 1, the id and the Pruefschluessel, then 6 with the Themenbereich id and name. For a custom sequence it passes 2, the id and name, then 6 with the Themenbereich. The 6 means "topic area" and matches what the doku and Java generators pass for topics. A reader can only learn this by comparing call sites, and a typo such as 5 for 6 would compile and quietly mislabel messages.

I'll give ElementMessageContext named constants: TYPE_PRUEFUNG, TYPE_ABLAUF, TYPE_FUNKTION, TYPE_MERKMAL, TYPE_THEMENBEREICH and TYPE_MATERIAL_THEMENBEREICH. Each must hold exactly the old number so message output does not change. Then I'll swap every literal for the matching constant. I am keeping int constants rather than moving to an enum. An enum would change the constructor signatures and anything that reads the type code back, and that is more than this cleanup needs. Besides these two C++ call sites, the same replacement is needed in the JS, Java and doku generators, in GenerateFehlertextMethod and in the parsers. I'll grep for any remaining numeric first arguments. A small test should assert that each constant equals its former value (1, 2, 4, 5, 6, 7), so a later renumbering is caught. A C++ generation error for a check should still report the same element type and topic details as before.